Moving between the main menu and the shop is fragile. The main menu subscribes to the SDK's "open shop from splash screen" event every time it loads and never releases that subscription. After navigating away and back, a splash-screen shop request can reach a menu that no longer exists. Separately, a rewarded-ad callback that arrives outside the shop touches shop UI that is not there and throws. Both paths should work quietly, without exceptions.

Today MainUIController adds onOpenShop to Spil.Instance.OnSplashScreenOpenShop when it starts up and has no matching removal. Each pass through the menu leaves another handler behind, and a stale one can point at a destroyed controller. MusicManager's reward handler always calls ShopUIController.pleaseWaitPanel.SetActive(false) and shopUI.CheckForRewardedVideo(). Because shopUI is static, it can be null whenever the shop has not been opened, so the handler throws. I'll unsubscribe in MainUIController.OnDisable, which pairs cleanly with scene unloads. In the reward handler I'll guard the panel and check calls with if (shopUI). Rewarded videos are offered only in the shop, so I keep the thankyou-panel branch and update its comment to say so. The alternative is to assign shopUI eagerly from the menu, but that would be messier than tolerating its absence.

The navigation test in InterfaceTests needs to pin this down. It redirects Console error output into log and clears MusicManager.shopUI before starting, so the music manager runs with no shop. I move the ShowCBMoreApps mute/timeScale check to the start, where it now runs in that state. After the menu → shop → town → shop round trip, it invokes OnSplashScreenOpenShop from inside the shop. A leftover menu handler would then fire against a dead object. The test drops the manual PlayerPrefs "levelBeforeShop" = 2 setup and still expects level 2 after exit. At the end it asserts that the log contains no "Exception".